When an insert or an execute against the database fails, the data-access code quietly returns -1. The user gets no hint of what went wrong, and the failure is hard to diagnose. The exception text should be shown to the user.

Today three catch blocks in this file take any Exception without binding it and just return -1. One is around Con.Execute(sql, param) and two are around Con.Insert(this). The caller can only tell that something failed, and the reason is thrown away. I want to keep the -1 contract as it is, so callers that check for -1 still behave the same, and the finally blocks still run. I only bind the exception and show ex.ToString() in a MessageBox before returning. Rethrowing would be the cleaner option. But every caller is built around the sentinel, so rethrowing would spread unhandled exceptions through the forms.

The other entity classes have the same silent pattern, and those need the same treatment. The background task that loads the expense grid also leaves dt null on failure without saying why, so it needs to show t.Exception's inner exception there. Showing a dialog from data code assumes a UI thread, which this WinForms app probably has. A test should force a failing insert and check that -1 still comes back.